The ReconGun component still describes its targeting in drone terms. Its range and raycast fields and its per-tick target check are all named as if they belonged to a drone gun, even though this class is the recon unit's gun. Anyone reading or maintaining it is misled about which weapon the logic serves. The names should describe a generic gun, with no change at all to targeting range, raycast reach, fire rate or which tanks get hit.

Right now ReconGun keeps _droneGunRadiusSqr, set to 400, and _droneGunRayCastDistance, set to 21. The comment next to them says this gives a 20-unit range, with the ray reaching just past it so a tank at the edge can still be hit. FixedUpdate calls CheckForDroneShots whenever the gun is active and the shot-rate interval has passed. That method finds the closest tank whose squared distance is under the radius, raycasts toward it, and accepts it only if the first hit is on layer 6, 8 or 14. None of that logic is specific to drones. The drone naming is probably left over from a shared origin, and it makes the class read as if it belonged to a different weapon.

I'm going to rename the two fields to _gunRadiusSqr and _gunRayCastDistance and the method to CheckForShots. I'll keep the values, comparisons and call site exactly as they are. A broader refactor, such as pulling the targeting into a shared base with a drone gun, is something the code might seem to invite. I'm not doing that here because the goal is only to stop the naming from misleading readers. Both fields and the method are private, so the rename stays inside this class. A drone gun elsewhere may still use the old names legitimately. The existing comments mention the 400 radius, the 21 ray and the target checks, not drones, so they stay accurate.

No behaviour changes, so a test should pin down that the targeting works the same after the rename. A tank inside 20 units with a clear line is still chosen. A tank at or beyond a squared distance of 400 is still skipped. The nearest valid tank still wins over farther ones.